Two things are missing from the test suite. No game-rule test checks that a redcoat carries out its scripted behaviour sequence (idle, then patrol) in level 3. The job test that moves the player never checks that the camera follows afterwards. The lookup helpers for the player, redcoats, level controller and camera are also copied into every test class, and they should be defined once.

Right now GameRuleTests and JobTests each declare their own static P, R, Level and, in JobTests, Cam. Each one is a thin wrapper over World.Get with a hard-coded object name such as "Player" or "Main Camera". Adding more tests would copy these again. I'm moving them onto World as public static members and pulling them in with `using static World`, so the call sites stay the same (P, R("Redcoat"), Level, Cam). The Anim helper in JobTests is specific to that class, so it stays there. Importing World statically also exposes Get, Run and Load unqualified. The existing World.Run calls still compile, and any other file with matching local helpers probably needs the same cleanup.

The new redcoat test loads level 3 and runs two frames, then expects IdleRight. After "wait 4.2" it expects PatrolLeft. One more second later it checks that x lies within 11 to 12, a loose range that tolerates frame timing. In JobTests, after the existing assertions I wait 1 second. Then I assert the camera's x is near -19 and its z matches the player's z, which pins down camera follow.